On devices whose culture uses a dot as the decimal separator, prices fetched from the GetPrice endpoint on the new stock page come back wrong: either zero or badly scaled. Prices should parse the same way whatever the device's regional settings, so that users everywhere see the correct stock price.

The price lookup in YeniStokPage reads the response body, turns every "." into ",", and calls double.TryParse with no format provider. That overload uses the device's current culture. On a Turkish device a comma is the decimal separator, so "12,5" parses as 12.5. On an invariant or English device the comma is read as a group separator, so the result is probably 125, or the parse fails and the method returns 0. Because of this the result depends on the device, which is the bug.

I keep the existing dot-to-comma replacement and pass an explicit NumberFormatInfo whose decimal separator is ",", with NumberStyles.Float. I could drop the replace and parse with the invariant culture instead, but the same helper pattern sits on several other pages (SayimPage, FaturaPage, DepoTransferPage, and others). I'm applying the identical call everywhere so they all behave alike. Float does not allow thousands separators, so a body that still carries them will now fail and return 0. Related barcode-quantity code that forced a comma into MiktarEntry should write in the current culture instead, because that culture reads the entry back. A test should pin down that "12.5" yields 12.5 under both en-US and tr-TR cultures, and that an unparsable body still gives 0.